Every surface treats the same 45-degree limit as the steepest slope that can hold a character up. Builders want some ground to use its own limit, such as steep grippy rock or a shallow slippery ramp, and sometimes want different limits across one mesh. Ground that carries an enabled modifier set to MaximumSupportSlope should decide how steep it may be and still support a character. All other ground keeps today's rule.

Right now the support check takes the hit normal and compares the absolute value of its dot with up against COS_MAX_SUPPORT_SLOPE. No surface can override this. The absolute value also lets a surface hit from its back face count as support. I want the threshold to come from the ground itself. So I look on the hit collider's slot for an enabled CharacterControllerModifier whose Parameter is MaximumSupportSlope. If one is there, I ask it for the value at the hit point. ComputeParameter expects a normal that points out of the surface, so I drop the absolute value and flip the normal when its dot with up is negative. That preserves the old accept/reject result for slot-less-modifier ground and gives the modifier an outward normal. Mesh-based modifiers cast a short ray back in along it.

The returned value is in degrees, so I clamp it to 0..90 before taking the cosine. An odd texture value then can't ask for more than vertical or a negative angle. If no modifier is found, I fall back to the constant, and I update its doc comment to say this. A test should pin down several cases. Default ground keeps the 45-degree rule, and a surface hit from the back still counts. A modifier of 60 accepts a 50-degree slope that the default rejects. A disabled modifier, or one set to another parameter, changes nothing. Out-of-range values clamp.